Lua scripts in the hospital project cannot yet pass a Lua function where C# expects a delegate. Two cases matter: wiring a function as a UI Button's onClick listener, and giving one as the completion callback to NumberAnimEffect.Play. Both should work from Lua so UI and animation logic can be written in script, and a test should cover them.

The Lua test suite already boots scripts through LuaMgr with a custom loader for LuaMgr.MAIN and drives frames with EngineLoop. What it lacks is proof that a Lua closure can cross into C# as a delegate. Two cases matter: UnityAction, which Button.onClick.AddListener takes, and the VoidDelegate that NumberAnimEffect.Play takes as its last argument. xLua probably needs these delegate types registered for bridging, or generated adapters, and that belongs in the other files that change. I still need to check how the project declares the bridged types. For the callback to land somewhere C# can see, I route it through CS.GlobalEvent.OnLoginFinish and count hits on onLoginFinish rather than adding test-only hooks.

The test creates a Button and a NumberAnimEffect. The effect gets a Text as targetLabel, since Play probably writes into it. The script finds both objects by name and attaches Lua functions. Invoking onClick should bump the counter to 1 at once. The animation callback fires only after frames run, so I loop EngineLoop.RunFrame up to 100 times until the counter reaches 2. A fixed frame count would tie the test to timing inside the effect. The finally block unsubscribes the handler, destroys the Lua env and resets the loop so that state does not leak into other tests.